Homing bullets turn toward the player at a rate that depends on timeToChangeDir. That value is meant for something else, so the steering strength swings unpredictably. After a laser draws, its hit fraction is left stale and can skew the next frame's length. Bullets should turn at a steady rate, and each laser frame should start clean.

Each homing bullet's rotation is eased toward the direction of player.BulletsCollisionBody.Position, with timeToChangeDir * timeDelta as the step. timeToChangeDir looks like a timer or interval that governs when bullets retarget, not how sharply they turn. Reusing it couples turn strength to that timer, so the steering can be sluggish or snap almost instantly depending on its value. I'll use a constant of 3f times timeDelta instead. That keeps the turn frame-rate scaled and decoupled from the retarget timing. A dedicated named field would also work, but a literal is enough for now.

For the laser, savedFraction is probably written by the raycast callback and kept as the smallest fraction seen. Once the contact point is used to set laserTexture.Width, I reset savedFraction to 1 before drawing, so the next cast doesn't compare against an old hit. I still need to check where else savedFraction is read. A test should show the laser length growing again once an obstacle moves away.